The XML produced for this status object is malformed whenever `StatusTekst` or `UitgebreideStatus` contains characters such as `<` or `&`, because the text is written verbatim. These values should be XML-escaped so the output always parses. The doc comment should describe the new behaviour.

Right now `XMLInnerText` builds the element string by plain concatenation. It writes `_StatusTekst` and `_UitgebreideStatus` straight between their tags, and the summary even documents that text is not escaped. A status message holding an ampersand or an angle bracket therefore produces invalid XML or alters the document's structure. I will wrap both values in `System.Security.SecurityElement.Escape`, which escapes the XML special characters. It is a one-call fix that keeps the existing fixed-order `StringBuilder` approach. Rewriting the method around `XmlWriter` would touch every field and the rest of the serializer for no extra gain here.

Escape returns null for null input, but both calls sit inside the existing `!= null` checks, so the empty-element branch keeps its current behaviour. The fields written before `StatusTekst` probably need a look, in case any are free text too. I also need to update the summary to say the text is escaped. A test should feed values containing `<`, `&` and quotes and check that the result parses and round-trips to the original strings.